The ladder screen no longer builds because it asks for a chalk button face that the button kit does not offer. Other screens fail the same way. Buttons for places you are not on, and buttons that step back, should look like paper with faded ink, so the current or forward choice stands out.

In `LadderView`, each hall pill is drawn with `Kit.Kind.Plain` when its window is `_hallWindow` and with `Kit.Kind.Chalk` otherwise. The row buttons use `Plain` when `forward` is true and `Chalk` when it is not. `Kit.Kind` only defines `Main`, `Plain` and `Danger`, so `Chalk` does not resolve. Other screens have the same problem with kinds like `Primary`, `Secondary`, `Pink`, `Ivory` and `Gold`.

Switching the non-current pills to `Plain` would make every pill look the same. Switching them to `Main` would make the pills you are not on louder than the one you are on. So I am adding a fourth kind to `Kit`: paper with the usual ink at 0.55 alpha. It needs to apply on the kit's face and also on the fallback plaque used when the face picture is missing. Then I point both `LadderView` call sites at it. The other screens get remapped onto the four real kinds.

A test should check that `Kit.Fitting` with the new kind gives faded ink in both paths. It should also check that only the pill for `_hallWindow` stays `Plain`. How the new kind looks when disabled probably still needs a look.